The version-check callback in the main window still carries a short, unclear name (Chkv_Update_Event) that does not match the object it is wired to, bootCheckVersion. This makes the update flow harder to follow. The handler should be renamed to follow the usual object_Event naming, with no change in behaviour.

Inside UpdateProgram, when the "UpdateProgram" config key is "True", the code subscribes a handler to bootCheckVersion.Update_Event and then calls GetUpdateInfo. A later manual check calls ReadVersion and CheckNew and relies on that same subscription to mark the update button. A comment there points back at the handler by name. The handler itself takes a VersionStatus and an update_flag and marshals the work onto the UI thread with Dispatcher.Invoke. Its name, Chkv_Update_Event, is unclear and does not tell a reader which object raises it. The rest of a WPF code-behind normally names handlers after the sender.

I'll rename it to BootCheckVersion_Update_Event. This is a rename only. The signature and body stay the same, so nothing changes at runtime. Three places must change together: the method declaration, the += subscription, and the Chinese comment in the manual-check path that names the handler. If the comment were left alone it would point to a name that no longer exists. I still need to search the project for any other reference to the old name, for example another subscription or an unsubscribe, so the build keeps working. No new test is needed beyond checking that it compiles and that the update button still gets marked after a check.